The start-up tests only check that the form's Load runs to its end and shows two version numbers. Most of what Load does at start-up goes untested: the language of the texts, the message and close when there is no internet connection, reading the logical date from the time server, and how the latest version and plugged boxes decide whether Update is enabled. I want tests for each of these jobs. Each test must be able to put the machine in a known state and get it back cleanly afterwards, so that runs in the same process do not affect each other.

Right now the setup module clears the stored settings, ignoring the ArgumentException thrown when there are none. It then saves the Version and points PingServer at a host that does not resolve. TimeServer goes to 127.0.0.1, and the secondary and primary servers go to the local update and unreachable addresses. So every run starts disconnected, and the tests have no way to reach the connected branch, answer a time request, put a file where the program expects one, or have boxes present. The unreachable-host constant is used in only one place, so I will inline the literal and reword the summary so it says plainly that the ping host does not resolve.

To reach the connected branch, a test only needs to point PingServer at 127.0.0.1 after the reset. A small helper that saves that one setting is enough. A flag on the reset would spread connection state into every test's constructor.

The time server is already 127.0.0.1. The program probably asks it over the daytime protocol, so I will add a disposable listener on loopback port 13. It accepts connections asynchronously, counts each one with Interlocked, writes back a date line, and accepts again. Stopping the listener makes the pending EndAcceptTcpClient throw ObjectDisposedException, and I catch that. With the count, a test can show that a disconnected run never contacts the server and a connected run contacts it exactly once. The count goes up before the reply is written, so by the time the run returns it should already include the connection. Port 13 may be taken or restricted on some machines, and I need to check that the threading namespace is imported for Interlocked.

Files and boxes must not leak into later tests, so both get wrapper helpers built on try/finally. One writes an empty file under the given name in the run folder and deletes it afterwards. The other plugs each requested box type into the CBIOS4NET manager and unplugs all of them afterwards. The test harness needs changes too. It should stay on the UI thread with a DoEvents loop until the form is disposed, instead of relying on Application.Run and an ExitThread handler. After each run it should also remove the form's CBIOSNotify handler. Otherwise a form that Load closed early would still receive box notifications in the next run in the same process.

The tests should pin down the following. The English texts are the default. A stored Langue of "0" gives the French labels. An unreachable ping host gives the exact English or French message, closes the form, and never shows it. The time server is asked zero times when disconnected and once when connected, and when connected no connection message appears. The installed version reads 3.10.260601. With two boxes plugged in while connected, the window stays open, shows the latest version, leaves the support end date empty, and keeps Update disabled.